When an included check's preference is changed in the style sheet editor, the grid row is not brought into line with what was saved. Its preference id, preference value and the unique id of the rule holding it can go stale. Once a save succeeds, the row should show all three together.

The DataRow helpers already have separate accessors such as PreferenceId, PreferenceValue and StyleAnnotations. Each caller that reflects a saved preference back onto a row has to set these one at a time and then write the UniqueId column itself. A save through the checks-to-include path can assign a new StyleUniqueId, so a caller that sets only the preference leaves the row pointing at the old rule. I want one extension on DataRow that takes a CheckPreferenceType and a StyleUniqueId. It writes preference.Value.Key.Value as the id, preference.Value.Value as the value, and the unique id as a string into StyleSheetDataTable.Columns.UniqueId.

I'm keeping it a plain void setter rather than wrapping it in Try like StyleAnnotations. A missing UniqueId column would be a real table bug and should surface. The call sites in the editor that currently set these fields one by one probably need to switch to this helper. A test should check that, after a save, all three columns hold the saved preference key, its value and the new unique id's string form.